In the script editor, a script typed on Mono fails when it has GO lines, because it does not split into batches the way the same script does on Windows. Also, the form's load code never runs, so the margins that Resize depends on are never set. Scripts should run the same on both platforms, and the editor should resize its frame and text box properly.

At present cmdRun_Click hands txtScript.Text straight to gSqlserver.AdoExecuteLong. On Mono a TextBox ends typed lines with LF alone, so the text reaching AdoExecuteLong has no CRLF. That is probably why GO lines do not separate the batches there, though I still need to check how AdoExecuteLong finds GO. I could change AdoExecuteLong to accept either line ending, but it is shared code and probably has other callers. Normalizing here with Join(txtScript.Lines, vbCrLf) keeps the fix inside the editor and gives the same CRLF text on Windows. A script that ends in a newline may come out a little different, since Lines can drop or keep an empty last line. A test should run a two-batch script separated by GO, typed with LF only, and expect the success box.

Separately, Form_Load has no Handles clause, so it never runs. FrameMarginRight, FrameMarginHeight and TextMarginRight therefore stay at zero, and Resize sizes the controls without their margins. Adding Handles MyBase.Load makes it run. Its parameterless signature should still bind through relaxed delegate conversion, but I need to confirm that it compiles.